The editor page deletes a row by reading its Path, but a hive on the root list has no RootKey, so reading its Path fails. A hive row's Path should simply be its name, so deleting a hive is refused cleanly and never crashes.

For a key, the RegistryItem Path getter formats RootKey.Path, SubKey and the key's name. Hives on the root list are built with the name-only constructor and have no RootKey. So reading Path on a hive row dereferences null. The editor's delete action goes through Path, so it can't even reach the point where the registry layer would turn the request down. For a hive, the name is already the full path, so I return name when RootKey is null, only in the key branch. I could guard in the page instead, or give hives a RootKey. But the constructor's own comment already describes these items as having no RootKey, and fixing the getter helps every caller. The value branch stays as it is. I'm updating the comments on the constructor and on Path to say that a hive's name is its path.

A test should build a temporary key under HKEY_CURRENT_USER with a child key and a value. It should delete each one through its row's Path, using the value's name for the value, and check that both counts drop to zero. Then it should move to the root list and assert that calling DeleteKey with the HKEY_CURRENT_USER row's Path returns false and the test key is still there.